The success messages for an admin adding money to a member are built with string.Format, passing an argument (money) that the format string never uses. The call does nothing and misleads readers into expecting the amount in the message. The message should just be the plain text "加款成功!", with the same behaviour as today.

In both the bill-recording branch and the branch that adds a (possibly negative) amount, this.msg is set with string.Format("加款成功!", money). The format string has no placeholders, so the extra money argument is ignored and the result is the literal text. A reader, though, might think the amount is meant to show up, or might later add a {0} expecting money to hold the adjusted value. Yet money is reassigned from BLL.Usertable.read_money on the next line, so at that point it holds the earlier value, not the new balance.

I am not adding the amount to the message. Nothing says it was wanted, and the log entry already records the amount. Assigning the literal directly keeps the text the user sees the same. The sibling admin page calls string.Format("加款成功!") with no extra argument, and I change it to a plain literal too. A test only needs to check that msg equals "加款成功!" after each branch runs.